A freshly started Image Assistant wizard has no default for the baseline driver configuration, so anything that reads it before the user has picked machines has nothing to work with. The wizard should start with an empty baseline configuration (no machines selected), and the summary page should keep showing the Windows User Account row as it does today.

The defaults method fills defaultPluginDictionary with plain strings such as SystemID and RecommendationListPath, plus the account values. The driver-management settings, however, are already stored as a typed object: the Automate Updates page casts DriverManagementJson to AutomatedDriverManagementSetting. The baseline configuration has to be an object as well, so the plugin dictionary's values are probably being widened to object. An empty string will not do for it, as it does for RecommendationListPath, because readers will cast the value to BaselineDriverManagementSetting and walk SelectedMachines. So I seed a BaselineDriverManagementSetting whose SelectedMachines is an empty List of MachineDetails, not null. That way a wizard where nothing has been chosen yet reads as "no machines" rather than failing.

Once the values are object, the summary code that assigns UserAccount and UserPassword straight into string locals will no longer compile. I cast both to string there. The rest of the summary logic stays as it is: an empty account name hides the Windows User Account row, and an empty password selects the reset wording. Other readers of the plugin dictionary probably need the same casts and still need a look. A test should check that the defaults carry a BaselineDriverConfiguration with an empty, non-null SelectedMachines. It should also check that the summary output for account and password is unchanged.